The mobile cloud form frmMblCld wires its Enter and Escape keys to button-bar members named smBtnSpOk and smBtnSpAb. Other forms now use the button bar's standard OK and Cancel buttons. This form should do the same, so the keyboard shortcuts keep working and the code stays consistent.

In the load code, frmMblCld sets AcceptButton to ButtonBar.smBtnSpOk and CancelButton to ButtonBar.smBtnSpAb. Other forms that host the same kind of button bar point these at btnOK and btnCancel: frmIconWahl and frmMblCst do, and frmSpeicherpfade uses btnOK with btnClose. That makes me think the button bar's public buttons now go by those names. If so, the old smBtnSp names probably no longer resolve, and this form either fails to compile or leaves Enter and Escape unbound. I still need to check the button bar control itself to confirm the members.

The fix is to point AcceptButton at ButtonBar.btnOK and CancelButton at ButtonBar.btnCancel. I choose btnCancel over btnClose because this form's pair is an OK/abort pair, like the ones in frmIconWahl and frmMblCst. The handler wiring and the debugger-only status controls stay as they are. A test should open the form, press Enter and Escape, and check that each one fires the same action as clicking the matching button.